The option panels still use the old, longer names for several option enum members, such as the Migration API storage type, the lookup handling choice and the existing-item handling. Those enums are being renamed to shorter, consistent member names. The panels should follow the renamed members so the project builds again, and the storage-type setting should keep reading and saving correctly.

In this panel, ReadSettings compares Options.OptionMigrationApi_AzureStorageType, which is a string, with MigrationAPIStorageType.PrivateAzureStorage.ToString(). If they match, it ticks radioButtonPrivateAzure and fills in the account name. SaveSettings writes back either the private or the SPO-provided member name, also as a string. The enum is being renamed to Private and SPOProvided, so these references no longer compile. Other panels need the same kind of update: LookupToChoice becomes LeaveAsIs and Modify, and HandleExistingItem members become AddExtension and the IncrementalMigration variants. The simplest fix is to point each reference at the new member. No mapping layer is needed in the code, because each reference names the enum member directly.

The catch is that this panel stores the enum's ToString() value. Once the members are renamed, settings saved earlier still hold the old strings, so ReadSettings will no longer recognise an older private-storage setting. That persisted value probably needs a tolerant comparison or a one-time conversion somewhere, and I need to check it. I also want to check whether the other two enums are persisted by name or by number. A test should save private storage, read it back, and confirm the private radio button and account name are restored. Falling back to SPO-provided should store the new name.